The action-item screen misbehaves in several ways. After duplicate emails are removed, the user ID list no longer lines up with the names, so the wrong person can be picked as accountable. Saving crashes when facility data is missing or has no matching entry. Each visit to the page adds another connection-change handler, so the loading dialog and sync run more than once. Target dates are read using the device's culture and fail or misread on non-US locales. Timestamps marked as UTC actually hold local time. Each of these needs fixing.

In `GetUserNameWithEmailAndUserId`, `useremailList` and `userNames` are built side by side, so index i in one matches index i in the other. `AppData.ListUserNames` then gets `useremailList.Distinct().ToList()`, but `AppData.ListUserID` gets the raw `userNames`. When any email repeats, the name list gets shorter and every ID after the first repeat moves out of line with its name. I want each distinct entry in `ListUserNames` to pick up the ID at that entry's first position in `useremailList`. `Distinct` keeps first-seen order, so using `IndexOf` on the original list gives the matching ID. Deduplicating the IDs on their own would not work, because two different people could share a value in one list but not the other.

The facility lookup calls `FirstOrDefault().name` on `AppData.facilitydata` directly. If that collection is null, or no entry has `facility_idTosave`, this throws and the save is lost. I'll use null-conditional access, and when nothing matches I'll fall back to whatever `facilityName` already holds rather than clearing it. That keeps a value that was set earlier.

The `OnConnectionChanged` subscription uses `Application.Current` as the subscriber, and nothing ever unsubscribes it. This code probably runs each time the page appears, so every visit adds another handler to the same shared subscriber. One connection change then opens several loading dialogs and runs the work inside the `try` several times. I'll subscribe with the page itself and unsubscribe in a new `OnDisappearing` override. That is better than keeping the application as subscriber and guarding with a flag, because the handler's lifetime then matches the page's. I still need to check that this subscription really sits in the appearing path. If it runs in the constructor instead, unsubscribing on disappear would leave the page without a handler when it comes back.

For the target date, `Convert.ToDateTime` parses using the current culture. On a device set to day-first or another date format, a value like "03/04/..." is read with day and month swapped, or it fails to parse. I'll use `ParseExact` with "MM/dd/yyyy hh:mm:ss" and the invariant culture. The "today" value is already formatted with that pattern, so parsing it back with the same pattern makes the round trip consistent. The open question is what `dt` actually contains. `ParseExact` will throw unless `model.targetdate` is produced in exactly this pattern, so I need to check where `dt` comes from before relying on it.

The `dateCreated` and `completiondate` strings end in a literal 'Z', which marks them as UTC, but they are built from `DateTime.Now`. Switching to `DateTime.UtcNow` makes the value match its label. This applies to both branches that set `dateCreated` and to the shared `completiondate`. Anything that reads these fields back and converts them to local time should now show the right hour. Readers that assumed the old local values will be off, so any such consumers need a look.

Tests should cover these cases. An email list with duplicates must give each distinct name its own correct ID. A save with null or non-matching facility data must not throw and must keep the earlier `facilityName`. Leaving the page and coming back must leave exactly one active handler. Running the date comparison under a culture such as de-DE must give the same result as under en-US. The saved timestamps must equal the current UTC time.